The method that resets values around RegisterMap always does its cutting work at CatchToken, even when CatchToken is negative or beyond Sending. Such values point past the valid range, so the reset should skip them and touch only valid positions, leaving the data consistent.

Right now the method calls IListClear(RegisterMap). If that returns null, it calls GetTokenName(CatchToken, CatchToken). Otherwise it copies the result through GetByNumber, sets MajorVersion and MasterColumns to CatchToken, and calls UpdateValue. Then it always ends with GetTokenName(RegisterMap, RegisterMap). Nothing checks that CatchToken is a usable position first. When it is below 0 or above Sending, we still write a value at it or split at it. That probably corrupts the structure or fails further down.

The fix is to wrap the whole CatchToken branch, both the null case and the copy-and-update case, in a check that 0 <= CatchToken <= Sending. Both ends of that range are inclusive. I keep the IListClear call and the final GetTokenName(RegisterMap, RegisterMap) outside the check, so RegisterMap is still cleared and split every time. I'm not clamping CatchToken, because an out-of-range cut means there is nothing to cut on that side. Tests should cover CatchToken at -1, 0, Sending and Sending+1. They should check that RegisterMap is handled in every case and that nothing is written at an out-of-range CatchToken.